The class that handles the portal (login, account values, notifications, server lists, receipts) has an unclear name that gives readers no hint of what it does. Call sites like the debug "delete" command and the startup notification clear are hard to follow. It should carry a descriptive name across the codebase, with no change in behaviour.

Main calls into the portal class in two places. At startup it clears all notifications. The debug delete command takes the argument "all", "tmpkey", or a key name, and clears the temporary key and the "HasActor" value, the temporary key alone, or the named value. These calls go through ly.IxvoNo, and that name says nothing about the class's job. I'm renaming the type to PortalClient and updating every reference, so GetInstance, the static value helpers, IsTmpAccount, ServerInfo and the notification calls all point at the new name. The calls and their arguments stay exactly as they are.

A rename is only safe if it is complete. The UI login and registration windows, chat, the world connection, NotificationCtrl (under the veltalix namespace) and IOSMain all have to change alongside Main. I should check that the "veltalix" and "ly" qualified names resolve to the same type. I should also look for string-based references such as reflection or serialized names. A plain compile plus a quick login and a debug delete run should confirm nothing moved.